In BabyCareView, the wipe tool's sound setup casts the result of the generic Resources.Load&lt;AudioClip&gt; to AudioClip again, which is redundant. The cast should go so the three sound assignments read cleanly and stop drawing redundant-cast warnings. Behaviour must stay the same.

When the wipe tool is built, its three sounds are set by loading "Tools/comm_pick", "Tools/swab" and "Tools/comm_place". Each load already uses the generic Resources.Load&lt;AudioClip&gt;, which returns an AudioClip. The trailing "as AudioClip" converts an AudioClip to the same type, so it does nothing. It only adds noise and probably trips a redundant-cast warning in the IDE.

I could instead switch to the non-generic Resources.Load(path, typeof(AudioClip)) and keep the cast. The generic call is already there and is the clearer form, so I'll just drop the cast. A missing asset still gives null for startDragSound, dragingToolSound or endDragSound, exactly as before. The paths, the field names and the handler setup that follows stay untouched. No other code depends on this, so there is nothing else to change. A behavioural test wouldn't tell the two versions apart. Checking that the file compiles and that the wipe tool still plays its pick, drag and place sounds is enough.